Several faults in the session connector management code need fixing. Assigning a connector by name throws instead of filling the empty slots. Reporting an IP Office link going up or down crashes when no data pump is running. Scanning an assembly for a connector type never picks up the connector subclass. The connection-initialized notification also appears to go out when it should not. These break connector setup and link reporting, so each needs to behave correctly without crashing.

The name-based setter for common connectors walks `_commonconnectors` with a foreach and writes `_commonconnectors[position] = value` into empty slots during that walk. The cast and indexer suggest a non-generic list. Writing through the indexer changes the list's version, so the next step of the enumerator probably throws. Switching to a while loop over `position < _commonconnectors.Count` with an indexed read avoids the enumerator. I still need to confirm that `position` is incremented at the end of the loop body, or the loop will never end.

In the link-status handlers, `CurrentDataPump.RetrieveSwitchIdentifier(ipAddress)` is called without checking for null. When no pump exists, I want `switchIdentifier` to become -1. The existing `!= -1` guard then skips `SetDASwitchLinkStatus`, while the listeners have already been told through `LinkLogger`. This works for both the connect handler and the disconnect handler. The type-scanning loop tests `connectorClass != null` before assigning `atype`. If it starts as null, it is never set. Flipping the test to `== null` makes it keep the first subclass of `connectorBasetype` it finds. I need to check that taking the first match, rather than the last, is the intended behaviour.

In the initialization branch, `ConnectionInitialized(connector)` fires before `success` is even checked. That probably duplicates a notification raised elsewhere, so I am dropping it from here. I still need to confirm that subscribers are notified exactly once somewhere else. Tests should cover three things. By-name assignment should fill the null slots without an exception. Link up and link down with a null data pump should not throw and should still inform listeners. Assembly scanning should return the connector subclass.